The server rules have three gaps. When both lovers die the same night from different causes, such as one to the wolves and one to the witch, the second lover's own cause is replaced by the couple death. The server starts a game even when the deck has fewer cards than seated players. A host left alone after a game gets no ready update, so their screen may show a stale state. Each case should behave correctly and stay fixed.

In the couple handling of the session system, when one lover is shot, every other member of the couple is written into deadPlayers with INCOUPLE_KILL, whether or not that lover already has an entry. So a lover poisoned by the witch ends up reported as a couple death. The fix I prefer is to skip lovers already in deadPlayers rather than reorder the death steps, because the first recorded reason is the real one. StartPlayingState only checks that no game is running. I want it also to refuse when the deck is shorter than survivorsWaiting. The chooser GUI gets the same check so the host sees a message, but the server must enforce it too. The ready handling never tells the host when readiness stays false, so I add an update for the host in that branch.

In the rules tests I want a five-player game with cupidon, witch, wolf and two villagers as lovers. The wolf votes for one lover and the witch poisons the other. LastDeaths should then give LG_KILL for the first and WITCH_KILL for the second, not INCOUPLE_KILL.

A second test seats two players with the first as host. A one-card deck must start nothing, so Phases stays empty. A two-card deck does start. Then the guest disconnects and the start response is sent, which should reach END_PHASE. After the end response, the last ready packet the host received must report false. That pins both the deck guard and the host's ready update.